When the user profile popup closes, whether after creating a profile, cancelling creation, or picking an existing profile, the close callback runs before the stored callback is cleared. If that callback opens another profile popup and registers a new close handler, the handler is wiped out straight away, so the follow-up popup never reports back. The close callback should be free to open another popup.

In `UserProfilePopUpHandler`, there are three close paths: profile created, creation cancelled, and profile chosen. Each one checks `mOnClosePopUp`, invokes it with a `UserProfileCloseEventArgs` carrying the new profile, null, or the chosen profile, and only then sets the field to null. The comment on the create path even says the callback runs before clearing so it "may open another popup". That order defeats that purpose. If the callback reopens the popup, it probably assigns a fresh handler to `mOnClosePopUp`, and the assignment of null that follows throws that handler away.

The fix is to copy the field into a local, clear the field, and then invoke the local. I'll do this on all three paths, not just the create one, since they share the same flaw. I'll also rewrite the comment to describe the new order. The existing null check stays, so a missing callback still does nothing, and the null profile still signals cancellation. The chooser path still doesn't hide anything. A test should close the popup through each path with a callback that registers a new close handler, and then check that the new handler survives and fires on the next close.